The castle tests lean on a fighting soldier in an extra plot just to get the wave going. That soldier fights and counts as a live ally, so the summoning test's ally count mixes the soldier with the skeletons. The tests also leave two rules unchecked: that a summoned skeleton appears where the player aims, and that the gold castle refuses a strike aimed away from the friendly attack area while allies are alive. The lightning and summoning tests should start the wave with an inert building on the run's own plot. The tests should also pin those two behaviours so a regression in either is caught.

Right now `TheLightningCastleStrikesAtOnceWithinItsReach` and `TheSummoningCastleRaisesASkeletonWhereAimedUpToItsCap` ignore the area that `Kinds.Run()` returns. Each builds a second area at (-3, 0) and places `Kinds.Soldier` there, only so that combat starts. That soldier is a real combatant. In the summoning test the final tuple expects `Wave.AlliesAlive` to be 2, and that 2 is the soldier plus the one skeleton. So the number describes the setup, not the castle. Several tests also bind a `castle` local they never read.

The test helpers are gaining `Kinds.Vault`, a building card that does nothing in the wave. I'll use `KingdomArea area = Kinds.Run()` and place the vault on that area instead of building a second one. This is better than keeping the soldier and adjusting counts. A building isn't an ally, so the summoning test's expected tuple becomes (1, 1): one skeleton spawned, one ally alive. The lightning test likewise stops depending on a soldier's own attacks. I'll drop the unused `castle` locals in the lightning and gold tests. The summoning test keeps its local because it reads `castle.Area.Skeletons` and `castle.SkeletonsSpawned`.

For placement, I'll step one frame of 1/30 s after pressing at (2, 0). Then I'll assert that the first skeleton in `castle.Area.Skeletons` is within 0.2 of that point. Checking right after the first frame ties the spawn to the aim rather than to where the skeleton has wandered since. The 0.2 tolerance allows for small snapping. The rest of the run and the cap check stay as they are.

The gold castle test is the exception: it keeps its soldier on purpose. The refusal rule applies only while allies live, so the soldier is what makes the new check meaningful. Currency is set to 15 before combat. I'll press at (4, 12), which should be off the friendly attack area, step one frame, and assert that currency is still 15. That shows no gold was spent on a refused strike. After that, the existing press at `Below` runs as before. One edge case is that (4, 12) must really lie outside the attack area in this scene. That is probably true given the layout, but it's worth confirming. Otherwise the assertion could pass only because nothing was in range.